The group-settings editing and author/transcriptionist folder-link code in the Enterprise Manager's System Management Center no longer builds against the shared libraries the rest of the class now uses. It refers to operating modes, user roles, relationship and settings types, a config-tool manager type, a file-exists helper and data-row members under names the other partial files of the class do not use. It needs to compile again and keep its behaviour: editing group settings, refreshing author groups' links in single-site mode, and creating, updating and deleting folders in users' settings files.

Today this part of EMSystemManagementCenter opens the group-settings dialog. First it checks that the group's system-definition file exists and throws GroupNotFoundException if it does not. After a successful OK it rebuilds the folder links when the operating mode matches. It also walks the changed author folders and transcriptionist relations to write, create or delete folders in each user's XML settings file. All of that logic is sound. The problem is that it is written in terms of identifiers that do not match the shared types. Examples are enOperatingMode.SERVICEPROVIDER, enWorklistUserRoleEnum.AUTH, TRAN and NONE, RelationshipParticipantType.MANUAL, RelationshipFolderType.CREATEDIN, SettingsType.GROUP, an EnterpriseManagerConfigTool type, a Role property on the group row, and CommonFastFileExists used as an extension on string.

The sibling partial files already show the vocabulary to follow. They use enOperatingMode.SIMPLE for what their comments call single-site and configuration mode, and enWorklistUserRoleEnum.Author and Transcriptionist for the roles. So I align this file with them rather than adding aliases or compatibility shims in the shared enums. Shims would leave two names for the same thing across the solution. The file-exists check becomes a call to DirectoryHelper.CommonFastFileExists with the path as argument. Program.I.EnterpriseManagerConfigToolManager is typed as EMConfigTool.EpmConfigToolManager. Once that is done, the using directives for namespaces this file no longer needs can go, such as the migration helpers, exception handling and the static-function and utils namespaces.

A few replacements need care because they are not one-to-one renames. The group's role is read from GRP_ROLE and cast to enWorklistUserRoleEnum. If the column holds a value with no matching member, the cast still succeeds and the dialog simply gets that raw value. With AD synchronization off, the code passes Undefined where it used to pass NONE. The member check in the relation walk becomes Rows.Count on whatever GetGroupMembers returns. That return value is probably a typed USER table, since the loop enumerates DSGROUPSETT.USERRow from it. The folder key that triggers deleting the author's finish folder becomes AUTHOR_FINISHED. A user-to-user relation is now matched against RelationshipParticipantType.USER, both in the GetRelations call and in the string comparison on USERREL_TRAN_TYPE. That comparison is case-insensitive and trimmed, so the stored text must read "user" for manual relations. I still need to confirm that against existing repository data.

In the name-exists check, the branch that looks up a group by name moves to SettingsType.SYSTEM. This is probably because group definitions are treated as system configuration in that enum. Its body stays the same: a negative ID from GetGroupIDByGroupName means the group is missing.

Some comments go stale along the way and should be reworded with the code. The doc comment on entering edit mode already needs to name SIMPLE. The comment about CREATEDIN folders and the one saying NONE is passed should name AUTHOR_FINISHED and Undefined. Otherwise they contradict what the code does. Callers in the other partial files and the forms that hand SettingsType values into this method also need a look, to make sure they pass SYSTEM where they mean a group.

A test should pin down several behaviours. Editing a group whose settings file is missing throws GroupNotFoundException. With AD sync off the dialog receives Undefined, and with it on it receives the row's role. UpdateAllLinksInGroup runs after a successful edit only in SIMPLE mode. An AUTHOR_FINISHED change deletes the author's finish folder before the attributes are written. Users without a settings file are skipped without error. Relations typed USER resolve to the named transcriptionist. The name-exists check returns false for an unknown group under SYSTEM.